Several test classes each carry their own private helper that reports whether a dialog panel is showing. FrameTests calls it IsOpen, ExtrasTests calls it Shown, and the appliance tests inline a one-liner. All of them read the same thing: the active flag of the panel's content container in GameController.ManagePanelMaps. The copies can drift apart, and every new test file is tempted to add another. The aim is one shared way to ask whether a dialog is shown, used by all the test classes, with no behaviour change in any test.

Right now the FrameTests class has a private static IsOpen(GameDialogPanelType). It returns GameController.ManagePanelMaps[type].contentContainer.active. The menu-and-dialog test and the quest-refresh test use it to check that tapping opens a dialog and that Close, or a scale tween, hides it again. ExtrasTests has an identical private Shown, and the appliance test class has a one-line Shown of its own. Three copies of the same lookup is the problem. Nothing is broken yet, but any change to how "shown" is decided would have to be made three times, and the names already disagree.

The natural home is the shared TestGame helper. Every one of these classes already calls TestGame.Play and TestGame.BootPastTutorial, so I will add a public static Shown there. I considered a base test class, but the classes don't share one today, and it would drag in more than needed. I am choosing the name Shown over IsOpen because two of the three copies already use it. In this file every IsOpen call becomes TestGame.Shown, and the private helper goes away. ExtrasTests and the appliance tests drop their local copies and call TestGame.Shown the same way.

The meaning must stay exactly the same: the content container's active flag, not any animation state. That detail matters for the tween assertion here. After CloseManagePanel with TweeningType.Scale, the dialog must still count as shown until "wait 0.5" lets the tween finish. The shared helper keeps that behaviour because it reads the same flag. The line that checks contentContainer.transform.localScale directly is a different question, about scale rather than visibility, so I leave it as is. Indexing the map with a type that has no entry would still throw, just as before.

While I am in the test host wiring, I am also merging two things. There are two back-to-back if blocks with the same Table/ProductCounter/ProductCreator condition, and they become one. There is also a redundant garbages_ override that sets rewardType to Offline, which the coin branch above already handles through StartsWith("garbages"). No new test is needed. The existing assertions on open and close, on YesNoPanel after No and Yes, and on the tween delay must still pass unchanged. That proves the shared helper behaves the same as the copies it replaces.